One wave of the event dungeon spawns its Skull_Sword group with a value of 17 where the neighbouring calls use values that the spawn tool handles. That wave probably fails or misbehaves. The wave should spawn cleanly, as the other groups do, and raise no errors during play.

In this wave, the event dungeon coroutine calls SameEnemySpawnTool_Count several times, with short EventDungeon_Delay pauses between them. The Skull_Sword call passes 17 as its fifth argument. The other calls nearby pass 15 (Orc_TypeB_Axe), 5 (Mummy) and 3 (Zombie_TypeC) in that position. I still need to check the tool's signature to pin down what that argument means. It is probably a spawn-point index or a count. Either way, 17 most likely goes past what the tool accepts, so the call throws and the wave stops early, or it spawns in the wrong place.

The smallest fix is to lower the argument to 15. That matches the Orc call two calls before it, which is already known to work, and it leaves the wave's order and delays as they are. I am not adding range checks inside SameEnemySpawnTool_Count, because that would hide other bad arguments instead of fixing this one. A test should play through this wave, check that the Skull_Sword group appears, and check that Engine.exceptions stays empty.